In the method that dumps a batch of values to the log, the counter of how many value lines were actually written is called `cC`. The name says nothing about what it counts, so anyone reading the separator logic at the end has to trace every increment to understand it. Please give it a descriptive name so the code reads clearly. Logging output and behaviour must stay exactly as they are today, including when the blank separator line appears.

Right now the loop over values keeps two counters. `n` counts values processed. Inside the loop, `cC` goes up only when `LogText.Write_Line` returns true for a value line. That happens in the Double, float and generic branches at level `LL`, and in the `Loglevel.OnlyWarnings` branch that prints "???". After the loop, `cC` decides whether a blank line goes out at `Loglevel.ShowOperationsState`. The comment above that check already says what it means: a value line was actually logged. The variable name just doesn't carry that meaning. I'm renaming it to `loggedLines` so the final condition reads like that comment.

This is a rename only, so I'm not touching control flow. The final check uses a post-increment, `cC++ > 0`. The comparison uses the value before the increment, and nothing reads the variable afterwards, so the increment does nothing. I could change it to a plain `> 0`, but I'll keep the expression as it is, apart from the name, so the change stays purely mechanical. `n` keeps its name because it's out of scope here. The variable is local to this try block, so nothing outside the method depends on it, and every use has to be updated: the declaration, the four increments and the final check.

The edge cases stay the same. If no `Write_Line` call returns true, for example because the active log level filters every line, the count stays 0 and no separator is written. If even one line is logged, exactly one blank line follows. A test could check both cases, plus the "???" path, which should still count toward the separator.